The file appenders lose log lines in two situations. When several threads log at the same moment, entries can come out interleaved or garbled in the file. Lines also sit in the writer's buffer until the appender is disposed, so a crash loses recent entries. Every logged line should reach the file whole, and right away, because that is when logs matter most.

Both file appenders open a buffered StreamWriter in append mode and call WriteLine from Append with no synchronization. StreamWriter is not thread-safe, so concurrent callers can corrupt each other's output. Nothing reaches disk until a flush or dispose, which is why the existing test removes the FileAppender before reading the file. I'll give each appender a private lock object and wrap only the WriteLine in it. Formatting stays outside the lock, so contention stays low. I prefer this to a synchronized TextWriter wrapper because it stays local and readable. I'll set AutoFlush on the writer rather than calling Flush by hand after each write. That costs some throughput, but BufferSize still limits how much a single write sends at once.

The IOException catch stays around the locked write, so an IOException from the write still never reaches the caller. In the tests, the combined-appender test can now check the file before removing the appender, and its comment about buffering goes. A new test fires 10000 parallel Info calls through Parallel.For. It then compares the sorted file lines with the sorted expected lines, which pins down that no line is lost or torn.